Two arrow-testing log lines are wrong. The mist torch message reports the mist's time-to-live instead of how long the flare itself burns. The tar splash range check treats it like other checks, but a splash hits an area and should be judged that way. Both messages need to be accurate so testers can trust them.

The mist torch trigger instantiates SpecialArrows.MistFlare at the hit point and then logs "Mist torch flare lit for N s", taking N from SpecialArrows.MistTtl. That value probably describes how long the mist persists, not the flare, so the message misleads testers once those two durations differ. I'll log a dedicated flare lifetime value on SpecialArrows instead. That value has to exist there and has to be the same one that actually drives the flare's destruction, or the log is wrong again in a new way.

The tar splash currently calls ArrowTesting.InRange(owner, point, 4f). Because the splash covers an area, I'll pass an extra flag so the check is done as an area or splash check. InRange needs that overload or optional parameter, and I need to confirm that its existing callers keep their behaviour. A test should pin down that InRange with the flag set reports a player inside the 4f radius of the splash, and that the flare log prints the flare's own lifetime.